In the system-init module, the loop that builds the in-transit data cleanup calls names each call object `secuInitFunc`, as if it were a securities init step. That misleads anyone reading or debugging the flow. The variable should be named for the in-transit cleanup it does, with no change in behaviour.

The loop runs pos from 1 to 50. Each time through it makes a SettArg_在途数据清理_Func and sets Owner to Info and TimeOut to 300000. It fills the request with InitDate from Param.TargetInitDate, with BatchNo, SettSystemType and SettSystemMode from FlowContext, and with the current pos. Then it adds the object to funcList, and after the loop the list goes to AddFuncList for the stage. The local is called secuInitFunc, which probably was copied from a securities-init stage. It tells a reader the wrong thing about what this stage does.

I only rename the local to inTransitClearFunc and keep every assignment and its order as it is. The variable lives only inside the loop body, so nothing outside it needs to change. Other stages that still use secuInitFunc may need a look too, but that is a separate matter. There is no new behaviour to test. A test that already checks 50 functions with positions 1 to 50 and the same request fields should keep passing as before.